The garden camera has no test coverage. Nobody checks that a held press on the camera button, dragged up into the garden and released, takes a photo. Nobody checks that this opens the album, uses one battery, updates the HUD battery count and counts the photo, or that saving writes a photo file. Also untested: the out-of-battery dialog and buying a refill with diamonds, batteries refilling over time, and a quick tap not counting as a photo. The test host's swipe runs at a fixed speed and cannot imitate a slow, held drag. That needs fixing so these flows can be pinned down.

Right now the host's Swipe presses at one point, lerps to another over a fixed SwipeFrames and releases. The collider under the press gets OnMouseDown, OnMouseDrag and OnMouseUp, or DragUI runs when a UI object takes the press. Every swipe moves at the same speed. Taking a photo means holding the camera button while it moves up into the garden, and the game probably tells a deliberate drag from a flick or tap by its duration or frame count. So a fixed, short swipe cannot reliably produce a photo. It also cannot show the contrast with a quick tap.

Hardcoding a longer SwipeFrames would slow every existing swipe and change their behaviour. I'll add a frames argument to Swipe and DragUI, optional on Swipe with a default of SwipeFrames, so current callers stay as they are. The "swipe" command will read a sixth word when there is one, and the help text will show it as optional. Then the test can say "swipe 610 260 360 700 15" for the slow held move. The quick tap stays a plain four-number swipe over a short distance.

Most tests set up the garden with a battery count and a timerefreshbattery half an hour ahead. The photo test expects the album dialog and battery to drop from 3 to 2. It also expects the HUD text "2/3", numOfTimesToTakePhoto at 1, and exactly one photo_*.png under GameUtils.SavePath after Save. After Close, no dialog is left and the bottom buttons are active again. With zero batteries the press should open DialogOutOfBattery showing "29" minutes, since 1800 seconds minus the elapsed frames rounds down. Buying should set battery to 3, take PURCHASE_MORE_BATTERY_DIAMOND_COST from 10 diamonds and close the dialog.

For the refill, a refresh time 4000 seconds in the past with zero batteries should show "2/3". The test name says one battery per hour, so that much elapsed time should give two. The battery logic still needs a look to confirm that. The quick tap must leave no dialog, keep 3 batteries and keep the buttons visible. Two of the tests also assert that no exceptions were logged. The "29" depends on the clock not passing a minute boundary during the frames. Thirty minutes minus a few frames should stay safely at 29, but that is worth keeping in mind.